When the hash type is set to off, a finished download stays locked by the program. Another program cannot open it exclusively until the download form goes away. The downloaded content also seems to get overwritten when checksum files are enabled. After a failed transfer, the Start/Stop menu still reads as though the download were running, so the user cannot easily retry or close. In the info fields, the URL and direct-link boxes do not scroll back to their start. Downloads should end up closed and intact, and the form should reflect the real state.

The hashing routine opens the finished file with File.OpenRead and closes it only inside each case of the switch on Form1.global.hashType. There is no case for hashEnum.off, so with hashing off the stream is never closed and the file stays open until something finalizes it. The same leak occurs if ComputeHash throws, because the close sits after it. The hash algorithm objects are never disposed either. I'll wrap the FileStream in a using block so it closes on every path, including off and exceptions, and put each MD5, SHA1 and SHA256 instance in its own using. I'm keeping the explicit Close calls. They are harmless before the using's own dispose and keep the cases readable. The sibling hashing code in the list view form has the same shape and gets the same treatment.

createChecksumFile only checks addChecksumFile. The checksum file name probably comes from the download name plus an extension chosen by hash type. With hashing off there is no hash to write and probably no extension, so the checksum file would likely land on the download's own path and replace its content. Rather than invent an extension for off, I'll return early when hashType is hashEnum.off. A checksum file without a hash has no purpose anyway.

In the completion handler, the error branch removes the progress bar and shows e.Error.Message, but it leaves startStopMenu with whatever text it had while running. I'll set it back to global.menuStartText there. The menu handlers probably branch on that text, so the reset lets Start begin the transfer again and lets Exit close straight away instead of treating the transfer as still active. I should check how the cancelled branch and the normal completion branch set this text, so the three paths agree.

The info-filling code sets tbSize.SelectionStart = 0 three times. It clearly means to reset tbURL and tbDirectLink after assigning them, so long URLs show their beginning. That is a plain copy slip, and I'm correcting the targets.

A test should pin down the off case. It sets hashType to off and downloads a body from a local server. It waits until the download is registered in fileDataList and disposes the form. Then it opens the file with FileShare.None, which fails if a handle is still held, and asserts the bytes equal the served body. That second check covers the checksum-file overwrite. Timing matters here. The open must happen after the hashing step has run, which the wait on fileDataList.Count probably ensures, though I should confirm the entry is added after hashing.